When the web services refuse a request, they leave a handle on the SQLite database open inside the web host. Refusals include a wrong password at login or an expired token on the secured service, and the Finger service may be affected too. Over a long-running host these handles pile up. They can hold the file and eventually exhaust descriptors. Every call, refused or not, should leave the host with no more open handles on the database than before. A test should catch any regression.

In the login service, Login opens the connection and fills the dataset. It throws a SoapException for an unknown or empty user before reaching conn.Close(), so the close only runs on the success path. The secured service has the same shape. When the lease has passed it throws the LoginTimeout fault, and myConnection.Close() sits only inside the valid branch. It also reads Rows[0] without checking that any row came back. I'm moving both bodies into try/finally so the close runs on every path, and adding the row-count check on the secured side. The Finger service probably needs the same look.

A fault-code test can't see the leak, so I want to observe the host process directly. The test suite already knows Programs.HostFolder, and the host writes fastcgi.pid there. From that I can list /proc/<pid>/fd and count the links that end in parts.db. I'll use UnixPath.TryReadLink and treat a null as no match, because a descriptor can close between the listing and the readlink.

The test logs in, then pushes the lease one second into the past with the existing Sql helper so the token is timed out. It then runs three calls: a Finger lookup, a login with a wrong password, and GetServerTime with the stale token. The two refusals are wrapped in FaultCode so their faults are expected. Around each call it asserts the handle count stays between 0 and the count taken just before. Asserting a drop or an exact zero would be brittle if something legitimately keeps one handle open. This check depends on Linux's /proc and the host's fastcgi.pid file.